Two comments in the MyPage menu view still carry "fixed #88" and "fixed #89" bug-tracker notes, one with a release-candidate tag. These history notes belong in version control, not in the source. Strip them while keeping the comments that explain what the code does.

In the centering path, after `_centerOnChild.CenterOn(willPickUp.CacheTransform)`, `_scrollRoot` is disabled. A Japanese comment above that line explains the reason: stop momentum after centering. Above that sits a "fixed #89" note describing the symptom of a flick at the intended operating speed overshooting. The close-cell callback has the same pattern. It emits on `_onCloseCellSubject` and then re-syncs every cell's Animator, playing "an_PvPCell_InLight" for the centered object and "an_PvPCell_Wait" for the others. That code carries a "fixed #88 v0.1.0-rc8" note about opacity staying at 0.5, plus an explanatory line.

I'm removing only the ticket-history lines. The comments that say why the code acts as it does stay, so a reader still learns why scrolling is disabled and why the animations are resynced. I'm not rewording or merging the surviving comments. Behaviour doesn't change at all, so no tests are needed and nothing else has to change.